Undoing a row deletion in the grid brings the rows back, but they are empty. Whatever the deleted rows held is lost: their values, formulas and styles. Undo should return the rows exactly as they were before the delete, so an accidental delete can be recovered.

Today the delete paths push a HistoryInsertRowsCommand at the same index and count as the inverse. Its execute calls InsertDeleteCellsHelper.InsertRows, which only opens blank rows. The command has an UndoRows property typed as a list of IRow, but nothing ever fills it or reads it. IRow objects are also a poor thing to keep: an xlsx row drops its cells once it is removed. So I will make DeleteRows collect the cells before removing each row and return them. UndoRows becomes a list of ICell, and after InsertRows the command calls a restore helper that recreates each cell at its own row and column, with its style and value.

A null UndoRows must keep the old behaviour of blank rows. Any other code that builds this command without setting it probably relies on that, and it should get a quick look. Both delete callers need to pass the returned cells in. Formulas come back as formula text, and a blank cell gets only its style.

A test should delete rows holding numbers, strings, a formula and a style, undo, and check that each cell is back at its original row and column. It should also check that the rows below the range have moved back down.